When moving plain file data into protected database storage, a failure to get or create the CNG key, or to store the wrapped AES key, can leave the file already emptied. The stored data then cannot be decrypted, so the user's data is lost. The file should be wiped only after migration fully succeeds.

Today the migration reads the file, encrypts it with a fresh Aes, and saves the ciphertext and IV to the database. It then calls ClearFileContentsAsync and only after that calls GetOrCreateCngKey and SaveEncryptedAesKeyToDatabaseAsync. If the key step throws, for example with the CryptographicException the surrounding catch handles, the file is already blank. The database holds ciphertext whose AES key was never saved, so nothing can recover it.

I'll obtain the CngKey right after encrypting, before anything is written. A failure there then leaves both the database and the file untouched. I'll also move the file clearing to after the AES key is saved, so the file is emptied only once both database writes have finished. One edge case remains: if saving the key fails, the database may still hold the ciphertext without its key, but the file keeps its contents. A later attempt probably overwrites that entry, though that still needs a look. A test should make key creation or the key save fail and then check that the file contents are still intact.